The page where the user picks between the J2534 adapter and the STN/ELM USB adapter uses names that don't match what they do. The yellow highlight brush is named after a "personal space" screen. The page's Loaded handler is named after a "personal screen" page. The registry variables are called "Advanced" and "AjustementsStn", although they hold the current-user root and the app's settings key. This makes the page hard to read and easy to confuse with other screens. Please give these identifiers names that match their purpose. Nothing should change in behaviour or in what is stored in the registry.

Right now this page keeps two brushes. One is yellow, for the selected adapter button. The other is white, for the unselected one. They are applied in the constructor's switch over the stored choice, for GODIAG_J2534, STN_Usb_16_bits and ELM_Usb_8bits, and again in the two button click handlers. The yellow brush is called couleurcarre_Espace_perso, even though the doc comment above it says it marks the selected adapter. The empty Loaded handler is called Page_écran_perso_Loaded on a class named Page_Choix_J2534_ELM. In both the save handler and the read method, the root key is held in rkAdvanced and the Software\ReproTeldeTro key in rkAjustementsStn. None of these names describe this page, so a reader has to work out what each one really refers to.

The fix is a plain rename. I'll call the yellow brush couleurcarre_Selection, which matches couleurcarre_Autres and fits the French-prefixed naming already used for the brushes. The Loaded handler becomes Page_Choix_J2534_ELM_Loaded, after its class. rkAdvanced becomes rkCurrentUser, because it holds Registry.CurrentUser. rkAjustementsStn becomes rkSettings, because it is the app's settings key and not something specific to the STN. I'll rename the variables the same way in both Bt_Valider_Type_Interface_Click and the read method, so the two sides of the round trip read alike.

I could also tidy the registry side: rename the "Interface_choisie" value name, or move the path to another key. I'm not doing that. The value name and the Software\ReproTeldeTro path are persisted data, and existing installs already have the choice stored under them. The read method parses the stored string back into the Interface enum. Renaming anything persisted would quietly reset every user's saved adapter to Inconnue. So only C# identifiers change. String literals, the SetValue/GetValue calls, the local Interface_choisie variable and the try/catch/finally structure stay exactly as they are. The method still opens the key with write access even when it only reads. That is outside the scope of a naming cleanup, so I leave it.

The one rename that can break something outside this class is the Loaded handler. It has no callers in the C# code of this page. If the page markup wires it up by name through a Loaded attribute, the build will fail unless that attribute is renamed too. I still need to check the page's markup for that reference, and search the project for any other use of the old handler name. The brush and registry variables are private fields or locals, so the compiler will catch every missed use.

Each switch case and each click handler must now reference couleurcarre_Selection, including the ELM_Usb_8bits case that highlights the STN button. A half-done rename there would not compile. The registry value is still stored as the enum name via SetValue on a boxed enum, so the existing comment about GetTypeInterface still holds.

A test should show that nothing observable changed. Saving after choosing GODIAG_J2534, and again after choosing STN_Usb_16_bits, should write the same enum name under Software\ReproTeldeTro, and the read method should return that same value. A missing key or missing value should still come back as Inconnue. Opening the page with each stored choice should still paint the selected button yellow and the other white. The page should load without a missing-handler error.